The auto-updater client has two user-facing faults. When it is started from a different working directory, as an autostart entry does, it fails to load its tray icon, because it looks for the icon file relative to the current directory. And when a downloaded update fails its checksum, the user sees nothing at all. The updater should work from any working directory and tell the user when a checksum mismatch happens.

Form1 builds the notify icon from the bare name "BRIRITOROnlineUpdate.ico". That name resolves against the current directory, so launching from elsewhere fails. I'm anchoring the path to Application.StartupPath instead of changing the working directory. This keeps the process's directory alone and matches how UpdateCatalog.xml is already found. In the download completion path, the branch for a bad checksum currently just falls through, so I'm adding an else that shows "Checksum Mismatch : " plus downloadInfo.Title. The existing "Download Completed" message stays as it is.

The tests have to reflect both fixes. In the fixture, the icon now needs to be next to the test host's StartupPath, so I copy it there from the Form1 assembly's directory. Each test's constructor sets the current directory to Root, which mimics an autostart and proves the icon no longer depends on the working directory. The tampered-U3 test should check that clicking uxStart produces exactly one message box, "Checksum Mismatch : Third". After that it should still check that nothing ran and no history was written.